The rider model's required clip list covers only the clips used by CharacterAnimController and the menu preview. SkillController's stunts also play clips, and the model should be guaranteed to hold those too, so a stunt never asks for an animation that is missing.

The static riderClips table in Prefabs lists every clip name the rider model must hold, each with a length. Its summary names CharacterAnimController and the menu preview as the consumers. SkillController's stunts probably play "grab-front", "grab-left" and "dance", but none of these is in the table, so the built rider would lack them. Only "grab-right" is there today. I add the three entries next to "grab-right" and update the summary so SkillController's stunts count as a source. That keeps one source of truth for required clips. The other route would be to special-case stunt clips somewhere else, which would split the list. For the lengths, I give each grab variant 0.6f to match "grab-right" and give "dance" 1f. I should still check that SkillController uses these exact strings, because a typo would fail quietly. A test should check that every clip name SkillController requests appears in riderClips and resolves to a clip on the built rider.